Several private and protected method names in this spreadsheet UI class under Solvelin.Ace.UI are misspelled. There is "Acetive" for "Active", "Deafult" for "Default", "Changet" for "Change", "Conert" for "Convert", and the doubled "FileFile". They make the code harder to read and search, and they invite new misspellings when people copy the names. Please correct the spelling of these method names so each one reads as intended and describes what it does. Runtime behaviour must stay exactly the same, and the project must still build with all callers agreeing on the new names.

This class has a handful of methods whose names carry typos. RemoveAcetiveCellAceStyles returns early when m_FuncsExecuter or ActiveSheet.ActiveCell is null and otherwise strips the ACE styles from the active cell. SetDeafultActiveItem is protected and starts by checking GetActiveItem. AllowSaveToChangetDofiOrderSource decides whether SaveAs may go ahead, and it returns true straight away when there is no loaded file, no executer, no order manager, or no run time. ConertToExcelFormat converts a field format string before m_StyleHelper.SetCellStyleForFormatter is called. StartLoadFromFileFile is the file watcher entry point, and it marshals itself onto the AceBar thread with BeginInvoke.

The problem is only in the spelling. Nothing about behaviour is wrong. The names just misstate what the methods do, or make it awkward to find them, so I plan to rename each method to its obvious correct spelling and leave every body as it is. I considered adding correctly spelled wrappers and keeping the old names for compatibility. Four of the five methods are private, though, so no outside caller can be using them, and keeping duplicates would just keep the noise around.

SetDeafultActiveItem is the exception because it is protected. A derived class could call it or hide it with the same name. I still need to search the solution for subclasses that refer to SetDeafultActiveItem, and update any I find, since otherwise the build breaks or a method that used to be hidden silently stops being hidden. If it turns out that other code depends on it, I would have to weigh that choice again. For now I expect the rename to stay within this file.

Every call site has to change along with its declaration. RemoveAcetiveCellAceStyles is called with true from the non-edit-mode branch and with false in the reload path next to ClearNoNaData and SetCellFuncs. SetDeafultActiveItem is called in InitAfterLoad after SetProtectView, and again inside a try block later on. ConertToExcelFormat is called in the loop over FieldsDetailsList. AllowSaveToChangetDofiOrderSource is the guard at the top of SaveAs. StartLoadFromFileFile has three call sites: FileWatcher_Changed, FileWatcher_Renamed, and its own self-invoking lambda. I must update that lambda too, or the method will no longer compile once it is renamed.

Edge cases are limited for a pure rename, but a few are worth checking. The arguments at each call must stay the same, so the true/false force flags have to be kept exactly as they are. The default parameter on RemoveActiveCellAceStyles must stay intact. I should also grep for the old names in strings, reflection, or designer files, because a string lookup would not be caught by the compiler. Nothing in these methods suggests reflection is used, but I have not confirmed that yet. Fields such as m_LoadFromFileTimer and m_OnFileWatcherChange are spelled correctly and do not need to change.

For verification, the main check is that the solution compiles with no remaining references to the misspelled names. Beyond that, the existing behaviour tests, if there are any, should pass unchanged. The paths that would matter are these: a file-watcher change still triggers a reload on the UI thread, SaveAs still refuses to continue when the order source check fails, the field format conversion still produces the same Excel format strings, and leaving edit mode still clears the active cell's styles. No new test is needed to pin down the renames themselves.